Three settings dialogs are suspected of losing or misplacing values. In the NC code settings, clearing the tab width box and pressing OK should leave the current tab width unchanged. In the font settings, opening with millimetres as the unit and pressing OK without touching the unit should keep millimetres. In the extended technology data editor, when a milling line is being drawn and no group is loaded, the infeed typed in should be stored as the new element's infeed, not as its depth. Each of these needs a regression test so it stays fixed.

The existing dialog tests change global settings on `A`, such as `SegmentHoehe`, and restore them in a `finally` block. I follow the same pattern for `TabulatorBreite` and `FontUnit`, and also for `frmMaster.GravurDialog`, which the font dialog probably reads on load or OK. The handlers I need to drive (`frmNCCodeGen_Load`, `btnOK_Click`, `frmSchrift_Parameter_Load`, `txtToolZustellung_Leave`) are private instance event handlers. So I add a small static helper that finds a handler by name with non-public instance binding flags and calls it with a null sender and `EventArgs.Empty`. That avoids showing any window and keeps the tests headless.

For the tab width, I set it to 4, load the dialog, clear `tbxTabulator` and press OK. The assertion is that the width is still 4, so an empty box must not reset or zero the setting. For the font unit, I set millimetres (the value 1), attach a fresh `frmGravurtext` built on the main window, load and press OK, then assert the unit is still 1. This catches a dialog that writes back a default unit when the user never picked one.

The infeed case needs the most setup. I put file slot 1 into `Betriebsmode` 1, mark no group as loaded (`Gruppe_geladen_f_Bearbeitung` = -1) and select drawing part 0. The editor's constructor probably touches the main window's toolstrip buttons, and those are probably not created in a test. So I replace every `ToolStripButton` field on `frmMaster` with a fresh instance using reflection, rather than building the full designer layout. I then type depth 5 and infeed 1 and fire the infeed box's Leave handler. Using different values means a mix-up between the two fields cannot pass by chance. The assertion checks `A.CAD_Daten[1][0].Technologie.Zustellung` equals 1.0 within six decimal places.

These tests only pin behaviour; I make no production edits alongside them. Whether each one currently passes still needs a run. The third test changes `Betriebsmode` and the loaded-group indices without restoring them, so it may affect tests that run after it. I should check whether that ordering matters before relying on it.